When the model's selection contains the row of an empty blank, one with no part in it, syncing the panel's selection into the object selection tray goes wrong. The tray can stop reporting selection changes afterwards. Empty rows should simply be skipped, the other parts should still be selected, and the tray should keep reporting changes.

SynchronizeObjectSelectionTray takes a list of PartBlankItem rows and mirrors their objects into view.ObjectSelectionTray. The existing test only feeds it rows from NotAssignedCollection, and each of those has a real nested part. An item built as new PartBlankItem(view.ModelTray, 0) probably has no object behind it. My guess is that the method turns off EnableSelectionChangedEvent while it rebuilds the tray, then hits that empty row. It either throws or leaves early, so the flag is never turned back on and every later selection change is silently dropped.

I want the method to pass over rows without an object and to turn the flag back on no matter how the loop ends. A finally block does that, so the flag stays correct even if something else fails. Filtering empty rows at each call site would also work, but the callers still need a look, and fixing it once in the method covers all of them. The test should pass a mixed list with an empty blank first and then NotAssignedCollection[1]. It should check that the tray holds exactly the second part and that EnableSelectionChangedEvent is true afterwards.